The XAML page generator builds an empty string variable and prepends it to the serialized page markup. It only ever contributes nothing, and it misleads readers into expecting a prolog or stylesheet header. This is dead code to tidy away, with the generated markup left unchanged.

Right now the method declares `xml` as `string.Empty`. It builds the `page` XElement in the presentation namespace, with the `x` namespace attribute, the page resources from `GeneratePageResources` and the scroll viewer from `GenerateScrollViewer`. Then it assigns `xml + page.ToString()` to `this.generatedXml`. Nothing in between writes to `xml`, so the concatenation is a no-op. The comment even has to explain that `xml` is always empty. Other cleanups in this pass do similar work elsewhere, such as the `strXml` variable in the other XML generator. Those look like separate edits rather than something this one depends on.

The fix is to drop the variable and assign `page.ToString()` directly. I'm not putting a real prolog or stylesheet processing instruction there instead. The comment already says the style-sheet flag and file name are unused, and adding a header would change the output that callers probably load as XAML. I'll shorten the comment to state what the result is. A test should check that `generatedXml` equals the page element's `ToString()` output, starting with the Page element and with no declaration in front.